On the parties page, deleting a payment from a ledger can run the wrong routine. When the list selection is empty or not a customer, a customer's payment is handled as a supplier payment. Customer pages should always delete customer payments, and supplier pages supplier payments.

Right now the delete-payment handler sets `cust` from `_list.SelectedItem is Core.Data.Customer`. That ties the choice to transient UI state. The nearby comment notes that Load swaps the ItemsSource and clears the selection, so the selection is not a stable signal. If it is null, or is anything other than a Customer, `cust` comes out false and `DeleteSupplierPayment` runs with a customer's payment id. The page already knows which kind of party it shows through `_customers`, so I read that instead. I could have put a null check on the selection, but that would still depend on the UI. The page's own mode is the true source.

The confirmation prompt, the `Ui.Run` call and the reload that follows stay as they are. Only the routine that runs changes. A test should open the customers page, clear the list selection, and delete a ledger payment. It should check that `DeleteCustomerPayment` is called with that id. The same check on the suppliers page should show that `DeleteSupplierPayment` runs.